The ordinary play mode is now called DefaultMode, but the tile tween controller still checks for the old BaseMode name. Tile animations need to keep playing, and the board needs to keep working, in the default mode that the swipe-rule tests run.

When the controller is not in a tutorial, it decides whether to play the user tile tweens by checking CurrentPlayMode from LevelDataHelper. It accepts four modes: BaseMode, CountMode, TimerMode and AutoPlay. The GamePlayMode enum probably names the plain mode DefaultMode now, so this check still points at a name that no longer exists. The fix is to swap BaseMode for DefaultMode in the condition and keep the other three modes as they are. I don't want to add a fallback or a catch-all branch, because any mode outside the four should still skip these tweens.

Other files probably still refer to BaseMode and need a search. The swipe-rule tests run in default mode at level 5. They rely on the tweens finishing, since Swipe runs frames only while TileController.IsTileTweenPlaying holds, for at most 300, before the board text, MovesCompleted and the endings are checked. The tests should pin down that a swipe in default mode animates and completes.